When a batch class is copied with external files, the copy also brings over a Samples folder named by the batch class ID whenever the samples option is on. This step should only carry the batch class's script folder, Scripts\<ID as 8 hex digits>, when script copying is requested. Sample folders should no longer be copied here, so the copy produces only what script copying asks for.

Right now CopyExternalFiles builds a list of folder names, adding "Scripts" when CopySblScripts is set and "Samples" when CopySamples is set. For each one it combines the source and destination external-files roots with that name and the batch class ID parsed as an int and formatted "X8". It then calls CopyFolder when the source exists and its full path differs from the destination's. The Samples entry is the problem: this step should only touch the script folder, so that branch has to go.

Rather than just dropping the CopySamples line and keeping a loop over a one-item list, I'll fold the CopySblScripts test into the early return next to the empty-path checks and work with the single Scripts path directly. That makes it plain that the method does one thing, and I'll update the summary comment to say so. The rest stays as it is: int.Parse on both IDs, the Directory.Exists check, and the full-path comparison that stops a folder being copied onto itself. CopySamples is no longer read in this method. I still need to check whether anything else uses it or whether it is left dead. A test should show that with CopySblScripts on, Scripts\<hex ID> is copied to the new ID's folder, and with it off nothing is copied. It should also show that Samples\<hex ID> is never copied by this step, whatever CopySamples is set to.